Several comments in the intercom form's code are wrong or hard to follow. Some have typos ("Intit", "val config"). Others point to other code by hard-coded line numbers ("set at 557", "clearing Panel2 at 516"), which go stale as the file changes. The comments should read correctly and point to code in a way that stays valid.

The code itself is fine, but a few comments mislead. The summary over the outgoing-speaker setup misspells "Init". The summary over the viewer setup handler says "val config" where it means "load config". Two inline comments also cite bare line numbers. One, in the drop handler, explains that the drag payload is a PictureBox name such as "vcam2", whose first character is stripped to get the settings key. The other, next to where the AudioPlayerControl goes into the form's own Controls, explains why clearing Panel2 does not remove it. Those line numbers probably stopped matching the code some time ago. Any edit above them shifts them again, so a reader cannot follow them.

I will refer to the method by name, refreshConfig, which I believe both sets the PictureBox names and clears Panel2. I should check that both are really in refreshConfig before I write that. Naming a method is better than updating the numbers, because a method name does not move. The meaning of each comment stays the same, and no behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.